The pet egg draw screen uses old client-side identifiers for its draw cooldowns and for the purchase action it sends. These no longer line up with the shared definitions the server uses. As a result, the one, five and ten draw buttons can show the wrong cooldown, miss cooldown updates, or send a purchase the server does not recognise. The three draw options should use the same cooldown and action identifiers as the server, so that cooldowns display correctly and draws go through. Draw types the code does not know should keep their current behaviour.

Today this logic maps each draw type (TYPE_DRAW_ONE, TYPE_DRAW_FIVE, TYPE_DRAW_TEN) three ways. It reads the cooldown through CDManager.GetUnitCD using CDType.PetDraw0/1/2. It maps an incoming cooldown type back to a draw type by switching on those same values. It picks a purchase action from CommerceType.PetEggDraw0/1/2. These are local enums that are out of step with the protocol. The shared definitions now live under TELNERIO.Common: UnitCDDef.CDType has DRAW_PET_EGG_1, _5 and _10, and PublicActionDef.PublicActionType has entries with the same names. Another file already uses UnitCDDef.CDType for the chat channel cooldown, so moving to the shared set fits the wider effort.

I will write the shared names fully qualified rather than adding namespace imports. A bare CDType in this file probably collides with the old local enum or with another CDType in scope, and full qualification keeps it unambiguous. The action mapping returns int. The old code cast the enum to int, but the shared PublicActionType members are probably plain integer constants, so I can return them directly. If they turn out to be enum members, the cast is still needed, and I will check that when it compiles. I also need an alias tying Pool to Engine.Pool. Engine.Pool is a namespace elsewhere in the project, so a bare Pool reference here probably needs pinning down.

The edge cases stay as they are. An unknown draw type still reports a cooldown of 0. A cooldown type that is not a pet draw still maps to -1, which callers ignore. An unknown draw type still gets action 0, which OnClickExtractionButton treats as invalid and returns on. That last rule only holds if none of the new DRAW_PET_EGG action values is 0, so I need to check the shared constants. The reverse cooldown mapping must stay the exact inverse of the forward one, or cooldown updates will not reach the right button.

Other callers of the old PetDraw and PetEggDraw values still need a look, and so does the removal of those enums once nothing uses them. A test should pin down three things. First, each draw type round-trips through the cooldown type and back. Second, a cooldown type outside the three gives -1. Third, the action ids for the one, five and ten draws match the server's values and are all nonzero.